The J11 test, which checks that the preview URLs serve the appliance's images, waits on a channel layout signal and then reads the output preview URL. That signal does not show that outputs have been reported yet. The test should wait for output data so it stops racing the poll.

Today J11 waits until CHANNEL_LAYOUT_COUNT reads 3 for channel 2. It then reads INPUT_PREVIEW_URL 1 and OUTPUT_PREVIEW_URL 2 and compares what they serve with the device's /inputs/hdmi-a/preview and /outputs/hdmi-2/preview. Layout counts come from channel data. The output preview URL probably fills in only once outputs have been polled, which may be a separate request. So the layout count can settle while output 2's URL is still empty, and the test can fetch an empty or stale URL. That makes it depend on timing.

I want the test to wait on something that only appears once output 2 has been read. The natural choice is OUTPUT_SOURCE_STRING for output 2 reading "Overflow room". I prefer that to adding a sleep or a retry loop around the HTTP fetch, because the harness already polls through Expect. The input URL is still read straight after the wait, and I should check that the input data is reliably ready by then too. The test should pin down that both URLs return exactly the device's bytes.